When the cache stores value-type items, entries report as dead or return no item soon after they are added, even though the cache still holds them. Cached value-type items should stay alive and readable for as long as the entry keeps them.

CacheItem keeps a strong reference to the item as a TItem field and a separate WeakReference built from the same item. IsAlive and Item read only the weak reference. With a reference type both point at the same object, so this works. With a value type, though, passing the item to the WeakReference constructor boxes it into a new object that nothing else references. The strong TItem field stores the unboxed value, not that box. So the GC can collect the box at any time, and the entry then looks expired while the strong field still holds the value.

My fix is to make the strong field an object, assign the item to it (boxing once), and build the WeakReference from that field. Both then refer to the same box, and the strong field keeps it alive. I prefer this to special-casing value types in IsAlive or Item, because those keep reading only the weak reference, as the class comment says. Anything that reads strongReference as a TItem will now need a cast, and I should check the other members for that. A test should add an int or struct item, force a full GC, and confirm that IsAlive stays true and Item returns the original value.